EFS inventory collection seems to stop after the first page of DescribeFileSystems results. Accounts with more file systems than fit in one page report only part of them. Collection should follow the continuation token until every page in the region has been read, so the EFS inventory is complete.

Right now CollectEFS checks fileSystemsResult.Marker to decide whether another page exists, and copies that same value into fileSystemsRequest.Marker. In the EFS DescribeFileSystems response, Marker probably just echoes the marker that was sent in the request, and the token for the following page is in NextMarker. On the first call no marker is sent, so Marker is empty, the loop ends, and later pages are dropped. The doc comment describes the same wrong field. The fix is to test NextMarker and copy it into the request's Marker. The request-side property is also Marker, as the existing assignment to fileSystemsRequest.Marker shows.

The same mistake appears in several other EFS collectors that use the same response type, so I will fix them all together. The other loops in the project that use Marker still need a look. A test should mock DescribeFileSystems to return two or more pages with NextMarker set and Marker empty. It should check that every FileSystemId is collected and that the loop stops when NextMarker is empty.